When the ball reaches a dribbling baller from very close range, it never attaches to the hand and keeps flying toward the grip point. Any ball under 3 units away during the dribble animation should attach, so close catches don't glitch or leave the ball hanging.

Right now the attach test in CoreGameManager takes the horizontal distance between shotPoint and destPoint. Both x values go through currentBaller.adjustTransformX, and height is left out. The ball only attaches when the baller is playing "Channel_Dribble_Base_Ball" and the distance is more than 0.4 and less than 3. If the ball is already within 0.4 of the grip, the test fails and the ball goes on flying toward a point it has nearly reached. That is probably why it jitters or never settles. Nothing in the lines gives a reason why the nearest case should be left out.

I'll drop the lower bound and keep the animation check and the under-3 limit. The attach branch stays as it is: zero the local x and z, re-parent, and clear BallSetOn after one frame. I'll also update the comment so it describes the new condition. A test should check that during the dribble state a ball at distance 0, at 0.2 and at just under 3 attaches. It should also check that a ball at 3 or more does not attach, and that no ball attaches outside the dribble state.